The TCP connection class is hard to read and maintain. A session flag's name is misspelled. The boolean that records whether the sync lock was already released is named as if it meant the opposite. Exception variables are declared at method level and copied from differently numbered catch variables. Locals in the receive path have meaningless names. The retry count handed to disconnect handlers is a bare literal in two places, while the retry delay beside it already uses a named constant. I want this tidied with no change in behaviour, so the handshake and lock handling can be reviewed safely.

The class tracks session state with a set of booleans: gotsymkey, gotasymkey, gotversionstring, gotchallenge, and one spelled gotpasword. The typo sits in the constructor reset, in the field declaration, and in every guard in the receive switch: the SymIvXchg and SymKeyXchg checks, the duplicate check in the password response case, the assignment after a successful comparison, and the SymKeyXchgAck check. It is a private field, so I can rename it to gotpassword everywhere without touching anything outside the class.

The open routine and Close both call Monitor.Enter on SyncRoot, sometimes release it early with Monitor.Exit so that events can fire outside the lock, and then set a flag so the final Exit does not run twice. That flag is called locked, but it becomes true exactly when the lock has been released. The guard reads "if not locked, exit", which looks backwards to anyone reading it. Renaming it to exited makes "if not exited, exit" say what it does. The values and control flow stay the same, so the early Exit paths and the finally block in Close behave as before.

The socket callbacks use an odd pattern: a method-level Exception ex, then catch blocks that bind ex2 or ex3 and copy into ex before calling HandleError. The outer variable serves no purpose. It only forces the catch variables to take other names. I will drop the method-level declaration and let each catch bind ex directly. In C# sibling catch blocks can each declare ex. The one place that needs care is the CryptographicException catch nested inside the receive loop. Once the outer ex is gone, no enclosing scope declares ex, so naming it ex there compiles. I still need to confirm that the nested try is not itself inside a catch that binds ex.

In socket_Receive, o becomes received, since it holds the byte count from EndReceive and drives inlen and inofs. In the locals declared before the switch, test becomes i because it is only a loop index. num becomes answer because it holds the peer's response read from the buffer. stringtest becomes typeName because it holds the remote assembly-qualified type name compared against GetType(). The error message that echoes that string keeps the same text. res and the other locals keep their names.

HandleError and the server branch of Close both set RetryCount to the literal 3, next to RetryTimeout = RETRY_TIMER_DELAY. I will use RETRY_REPEAT_COUNT so the two settings read the same way. Nothing else in this class declares it, so it probably already exists beside RETRY_TIMER_DELAY. I need to check that it exists and that its value is 3. If it is not 3, this stops being a pure rename and would change the retry count that disconnect subscribers see.

Because everything here is meant to preserve behaviour, the checks should be about equivalence. A build proves the scoping of the catch variables. An open-then-close cycle, including the local-host path that releases the lock early, should leave SyncRoot unheld and not throw SynchronizationLockException. A full handshake with a correct password should reach the opened state, and a wrong one should still report "Invalid password.". A forced disconnect should report the same RetryCount and RetryTimeout to Closed handlers as before.